The status-polling code compares query results against code names that the QueryCode enum does not define, so it fails to build or cannot tell these outcomes apart. The enum needs to answer to those names, keeping the existing numeric values intact.

QueryCode currently ends at AwaitingSubmission = 205. Earlier members include Success, Failure, Timeout, MetadataStale, ResourceNotRecognized and ModelUnavailable, and further values run through the 200 range. The status polls, though, check names like QuerySucceeded, QueryFailed, QueryStale, ResourceNotFound and ModelInBadStateOrNotExists, plus outcomes the enum has no entry for at all: awaiting resources, success after retries, a queue that is not yet empty, ignored user filters, paging not supported, too big, workspace closed, and resource in a bad state. I could rename the existing members, but other code probably still uses the current names. So I'll alias the overlapping ones to the existing values and give the truly new outcomes values 109 through 116.

Before assigning those, I need to confirm 109–116 are free in the part of the enum I'm not reading right now. Otherwise enum values would collide silently and ToString would become ambiguous. Aliases already share values, so anything that switches on QueryCode must not list both names of a pair. The name QuerySuccededWithIgnoredUserFilters is misspelled, but I'll keep it exactly as the poll code spells it. A test should check that each alias equals its original member and that the new names map to 109–116.